Building enemy, tank and animal spawners is written out longhand in two places. The gameplay scene setup and the spawner tests each create the spawner object and set its player, prefab, paths and timing fields by hand. The tests even keep their own private copies of this wiring, and the animal spawner is wired inline twice. When a spawner gains a field or its setup changes, every copy has to be edited and can drift apart. I want one shared way to build each kind of spawner, used by both the scene and the tests, with the tests checking the same spawning behaviour as before.

Today the gameplay scene setup in GameplayScene builds three spawners inline. It makes an EnemySpawner for the archer with startWait 1, a TankSpawner for the tank with startWait 2, and an AnimalSpawner with animalCount 3 and spawnWait 2. All three share one single-element paths array: the tank and animal spawners reuse enemies.Paths. The spawner tests repeat this work. They have private Enemies and Tanks helpers that hard-code startWait = 1 and use the test's own player and paths. Two tests also build an AnimalSpawner inline, setting Player, animals, Paths, animalCount and either spawnWait or randomSpawnPositions.

The underlying problem is duplication of the same construction recipe. The test helpers already show what the recipe wants to be: take a player, a prefab and paths, create a named GameObject, add the component, assign the fields and return it. The scene code does exactly that with different numbers. So I'll add public static builders on GameplayScene: Enemies, Tanks and Animals. Each takes the player, the prefab, the paths array and the timing values, and returns the spawner so callers can tweak fields such as randomSpawnPositions afterwards.

I prefer these builders to simply promoting the test's private helpers. Those helpers capture the test's player and paths fields and fix startWait at 1, but the scene needs startWait 2 for tanks. The timing therefore has to be a parameter.

For animals, count and spawnWait both become parameters, with spawnWait taken as a float. I still need to confirm that startWait on the enemy and tank spawners is an int and spawnWait on AnimalSpawner is a float, so the parameter types assign without casts.

In the scene I'll build the PathManager array once and pass that same array to all three builders. This preserves the old sharing of one array instance, which previously came through enemies.Paths.

One edge case is the random-spawn-positions test. Its inline AnimalSpawner never set spawnWait, so it used the component's default. Because the builder requires a value, I'll pass 0 there. I need to look at AnimalSpawner's declared default for spawnWait. If it isn't 0, this test's timing changes slightly, and I should check that its assertions still hold after the Seconds(20) wait.

Everywhere else the values carry over exactly. Tests pass startWait 1 to Enemies and Tanks as the private helpers did. The animal wave test passes count 3 and wait 1. The scene passes 1, 2 and (3, 2). The GameObject names "EnemySpawner", "TankSpawner" and "AnimalSpawner" also stay the same, in case anything looks them up by name.

After moving the scene code onto the builders, the local variables enemies, tanks and animals in the scene setup become unnecessary, and I can drop them. In the tests, the private Enemies and Tanks helpers go away, and every call site switches to GameplayScene with player and paths passed explicitly. The test still depends on its own player and paths fixtures, and those stay as they are.

Since this is a refactor, the existing spawner tests are the check, with their assertions left untouched. The enemy wave test should still see totalCount 6 and nothing spawned after one second. The tank test should still see tanks at 20 and 40 with a pathContainer set. The animal test should still see one animal at 30 after a quarter second. The random-position test should still eventually see spawns at 60 for enemies, tanks and animals. The tests now exercise the same builders the scene uses, so they also cover the scene's wiring indirectly.